A one-part version string such as "5" currently normalizes to "5.0.-1" instead of a clean three-part version. It should come out as "5.0.0" so that one-part inputs line up with versions written out in full and compare equal to them.

The normalizer strips a leading character and whitespace, then tries Version.TryParse. If that fails, it retries with ".0" appended, which is how one-part input like "5" gets through as 5.0. It then formats Major, Minor and Build into a three-part string. A Version built from only two parts has Build set to -1, so "5" and "5.0" both come out as "5.0.-1". That is not a valid version string, and it will not match "5.0.0".

I clamp Build to at least 0 with Math.Max when formatting. I could append another ".0" fallback instead, but two-part inputs parse on the first try and would still have Build of -1, so that would not help. Clamping covers every case where Build is missing. I also update the comment so it no longer promises the "-1" result. Tests should check that "5" and "5.0" both give "5.0.0", and that "5.1.2" stays unchanged.